When the images panel is first laid out, the X image and its label are placed at the wrong horizontal position. They only move to the intended spot after a later resize. The layout should be right on the very first pass, so the window does not open misaligned or jump on its first resize.

In the resize layout, lblImageX.Location is computed from pictureX.Width. A few lines later pictureX.Size is set to pictureSize, and pictureX then takes its Location from lblImageX.Left. So on the first pass the offset comes from whatever default width the PictureBox has. The label and the picture land off-target, and the layout only settles on the next pass, once pictureX already has the new size. The existing comment even says as much.

The simplest fix is to compute the offset from pictureSize.Width, the value pictureX is about to be given. That way the first pass and later passes agree. Moving the size assignment above the location would also work, but it reorders the block for no gain. A related layout elsewhere with the same pattern (a 32 px offset) needs the same change. A test should check that a single layout call with a fresh PictureBox puts lblImageX where a second call would.